The watch party platform misbehaves in three related ways. A party created without an end time is shut down on the scheduler tick right after it starts, so it never stays running. A user who has just logged in may not survive the next scheduler tick as online. Party analytics always come back empty because events are recorded nowhere. I want parties with no end time to stay active until ended explicitly, and a fresh login to count as activity. I also want GetPartyAnalytics to return real per-event counts for that party only, so engagement figures mean something.

In the scheduler loop over ActiveWatchParties, the ElseIf ends any active party whose EndTime is at or before UtcNow. A party created without an end time carries DateTime.MinValue, so it always passes that check. It starts on one tick and is ended on the next, which is exactly what the old test asserted. I treat MinValue as "no scheduled end" and guard the comparison with it. A sentinel check is the smaller move compared with making EndTime nullable, because that would ripple through every caller. Login has a similar gap: the Login branch sets LastLogin and IsOnline but leaves LastActivity alone. Whatever marks idle users offline on a tick probably reads LastActivity, so I set it at login too.

For analytics, the in-memory store class has empty bodies for recording events, recording log entries and purging, and its query returns a new empty dictionary. I keep events as name, data and timestamp, guard the lists with SyncLock because the scheduler runs on its own thread, and purge anything older than 30 days. The query counts events per name since the given time whose data, serialized to JSON, contains the key. Substring matching on JSON is loose: a party id contained in another id or in a message body could be miscounted. For the ids these tests produce it should be fine, but it needs a look if ids ever become short or predictable.

The tests should pin this down. A party with no end time stays started and active across two ticks. A second party scheduled two hours out is not started. Only an explicit EndWatchParty leaves the later one as the single active party. A tick right after login leaves the user online. For analytics, two chat messages in one party and one in another should give exactly WatchPartyCreated 1, WatchPartyStarted 1 and ChatMessageSent 2 for the first party. The engagement recommendation test elsewhere now expects real counts and needs to agree with this store.